In the hero equipment bar, the count on a stacked item stays on screen after the stack drops to a single item, so it shows a stale number. A single item should show no count. The bar also keeps reacting to battle-start changes after it is destroyed, and it should stop.

In the slot refresh, the count label for a slot is turned on and filled in only when `_curHeroBag.getSlot(slotIndex).ItemCount > 1`. When the count is 1 or less, nothing touches `numLabels[slotIndex]`, so an earlier value such as "2" stays visible. The comment even says the label "is left as it was." I'll add an else branch that disables the label when the count isn't above 1, with the same null check the other path uses, and reword the comment to match. I'm not clearing the text: hiding it is enough, and the next stack sets the text again right after it turns the label back on. A test should drop a stack from 2 to 1 and check that the label is hidden, then raise it back to 2 and check that it shows "2". The empty-slot path is in the else further down, and I still need to check whether it hides the label too.

Separately, `OnDestroy` only calls `RemoveEquipmentListener`. The listener `_OnBattleStartStateChanged` on `TSingleton<LevelInfoManager>.GetInstance().m_BattleStarted` is never removed, so the callback could probably still run on a destroyed object. I'll remove it in `OnDestroy`. I also need to confirm that it is added exactly once elsewhere, so that the add and the remove pair up.